The engineering formatter produces wrong output when the current culture's plus or minus sign is longer than one character, as in Hebrew (he-IL). Values such as 0.5 with S2 and 23456.5 with Mt3 should still format as "500 milli" and "23.5E3" in any culture.

The formatter first writes the number in scientific form through formatFormat. It then assumes a fixed layout at the end of sciNum: one exponent character, a one-character sign, and three digits. It takes the exponent marker and sign as the two characters starting at Length-5, and the mantissa as everything before Length-5. When a culture's sign string has more than one character, probably because of directional marks, those fixed offsets land in the wrong place. Both the exponent text and the mantissa then come out corrupted.

Rather than hard-code another offset, I will find the exponent by its marker with LastIndexOf(eChar). The exponent text runs from that index up to the last three digits. The mantissa is everything before that index. Both uses must change together. A test should switch CurrentCulture to he-IL, restore it afterwards, and check one S-style and one Mt-style result.